When the dock controller is replaced, for example when the dock type changes, the old controller keeps running: its timers and state machine carry on. The raw data window also stops showing traffic, because the new controller does not inherit it. The old controller should go quiet, and the raw display should keep working.

Today the replacement code unsubscribes the menu's UpdateButtons and the Cancel button's handler from IOConnections.dockController. It then builds a new controller according to dockType and puts that one into DetectTag. Nothing stops the outgoing controller. It stays in whatever opState it held, and its timers keep firing. The new controller's rawCommsDisplay is never set either, so the Formatter behind the raw data window no longer receives anything.

Before switching, I set the old controller's opState to Disconnected. I think its timers end themselves once they are outside their own states, which is better than reaching into each timer from here, though I still need to confirm that. I keep its rawCommsDisplay and assign it to the new controller after the switch. A test should check two things: after replacement, the old controller sits in Disconnected and stays silent, and the same Formatter keeps receiving the new controller's traffic.